The designer test for an NLGeoContainer dropped on a design surface must still reach the quick-access menu's Style submenu. It checks that MnStyle exists, holds MnOffice2007Style, and that this in turn lists MnOffice2007ModernBlackStyle. It needs the menu in the form where those entries are present.

Right now the test drops an NLGeoContainer through Drop(host, log) and calls QuickAccessMenu(host, geo). It takes Items["MnStyle"] from the result and casts it to ToolStripMenuItem. It then descends to MnOffice2007Style and expects MnOffice2007ModernBlackStyle to be there. The shared QuickAccessMenu helper is getting a third, boolean argument in the same round of work, so this two-argument call no longer fits.

I only need to pass true. My inference is that true asks the helper for the fuller menu, probably the one where the nested style submenus are filled in, but I still need to confirm that in the helper itself. If the wrong form came back, the MnStyle lookup or the nested lookups would give null, and the test would fail on the Assert.NotNull or with a null reference. Every other caller of QuickAccessMenu needs the same review, choosing the flag deliberately and not by habit. The test should keep pinning down the exact item names MnStyle, MnOffice2007Style and MnOffice2007ModernBlackStyle, and the nesting between them.